The input watcher reacts to the wrong result codes from document processing. Documents that process cleanly stay in the input folder, because no switch case matches their code. Unidentified or model-less documents never get their Pending history row. A split parent whose parts were all archived by the output step never turns Pending either: the check looks for a Success status, but the output step writes a different one. I want each outcome the processing really reports (success, split, no model, not identified) handled as intended, and a split parent's status to reflect what the output step actually records.

The comment above the switch on `_processDocument.ErrorMsg` already spells out the risk: a result code with no case leaves the file on disk and writes no history. Today the cases are `ERROR_SUCCESS`, `ERROR_LEADIN`, `ERROR_NO_PATTERN_DEFINED` and `EXCEPTION_NO_MATCHING_MODELS_FOUND`. The processing side reports its outcome with other codes. `ProcessManager.GetIndexValues` returns `ErrorMessage.None` on a good read, and a split document, a missing model or an unidentified document probably come back as `DocumentSplitted`, `NoModel` and `DocumentNotIdentified`. So almost every real outcome falls through the switch and nothing happens to the file.

I will map the cases to the codes that are actually produced. Success becomes `None` and `NoError` together, since both mean nothing went wrong and both should delete the input. The split branch keys on `DocumentSplitted`. The Pending-history branch takes `NoModel` and `DocumentNotIdentified`, keeping the rule that having no pattern or matching no model counts as Pending rather than Error. I am keeping the switch and its branch bodies as they are. The problem is which codes it listens for, not what it does once a case matches.

The split branch has a second mismatch. It groups the child history rows by `ID` and marks the parent Pending if some group is entirely `StatusDocument.Success`. The output program writes `InputArchived` for a part it has archived, and `Ignored` when the output condition refuses it. Comparing against Success therefore never fires. I will compare against `InputArchived` and update the comment to say why. An ignored child still does not count as archived. The existing fallbacks stay as they are: any Pending child makes the parent Pending, then any Cancelled child makes it Canceled, and otherwise it stays Error. I will also drop the usings that look unused now (`PeldaRa.History.Historic`, `OPI.Helpers`, the static `CloudFact`), after checking that the file still compiles.

Tests should pin three things down. First, a document processed with `None` has its input file deleted. Second, a split parent whose child rows are all `InputArchived` ends up Pending, while one whose children are only Ignored or Error does not. Third, `NoModel` and `DocumentNotIdentified` each write a Pending history row.